The SummaryForm command files in the Salary feature carry using directives for namespaces they never use: Org.Nationality, Salary.WageCode and Salary.Track commands. This clutter hides real dependencies, couples Salary code to unrelated features, and adds analyzer noise. These imports should go, with behaviour unchanged.

This SummaryForm command file imports Org.Nationality.Commands, Salary.WageCode.Commands and Salary.Track.Commands. The commands it actually references come probably from WageReceipt, TreatyRow and ServiceLocation. The three leftovers were likely copied from other handlers. They tie the SummaryForm code to Nationality, WageCode and Track for no reason, which makes a later move or rename of those namespaces look riskier than it is. I drop only those three. MediatR, IHelpers, the SummaryForm DTOs, Models, IRepositories, Responses, Domain.Dtos, the Salary entities and the TreatyRow, WageReceipt and ServiceLocation commands stay, because I am not certain they are unused. The same cleanup applies to DeleteSummaryFormCommandHandler and another SummaryForm file.

The main risk is a type that resolves only through one of the removed namespaces, such as a shared response or helper type. I will check that every identifier in the file still resolves by building the project. The file does nothing at runtime differently, so no new test is needed. The existing SummaryForm command tests, if there are any, should still pass, and the build should be clean with no new unresolved-name errors.